When the transmitter rejects a command or nothing answers on the serial line, the THP101 code still behaves as if the exchange worked. A rejected command should give no answer (first byte 0). Writing the configuration and loading defaults should report COMM_ERROR, so the user sees the failure.

In the receive loop of the command exchange, the failure branch closes Serial_Port and sets ret[0] to 0, then only does a break. That break sits in nested blocks inside the do-while, whose condition keeps looping until a well-formed ':' frame of the expected length arrives. So the failure probably does not end the exchange: the loop may keep waiting, or later code may overwrite the zero. I will return ret right there, so the port closes and the caller gets 0 at once.

In the functions that write the configuration and load defaults, the outer check has no else branch. When it fails, result and ret keep whatever they were set to earlier, probably a success value. I will add an else that sets COMM_ERROR in both places. Tests should check two things: a command an MSTRANS rejects returns 0 in its first byte, and with nothing answering, both Send_Configuration_to_Device and Load_default_settings return COMM_ERROR.